Several doc comments in BBD0210 and related business pages describe static, shared-across-instances fields or a constructor fallback layout that the code does not have. They mislead anyone reading the page code and should go, without changing behaviour.

In the member region of BBD0210, one summary says Package is the fallback layout when no customer or key-lock code matches in the constructor. No member follows it before the region ends, so it documents nothing. Another summary sits on m_sItemCodeReplace and calls it static and shared by every instance, and says TR_WhereEtc reads it. The field is declared readonly, not static, so the claim about sharing across instances is wrong. Whether TR_WhereEtc uses it still needs a look. The other partial file of BBD0210 and a couple of other pages have the same kind of leftover "static field, shared by every instance" summaries, some above blank space or another summary.

I could rewrite each comment to match what the code actually does. I could also make the field static so the comment becomes true. Either would change meaning or behaviour on guesswork, so I only delete the misleading summaries. I leave the field, its value and the empty region markers as they are. Nothing at runtime changes, so no behavioural test applies. The check is that the project still builds without new doc-comment warnings.